The main menu's achievements button starts out showing the game-services icon, when it should show the default achievements icon until sign-in state is known. Also, the menu keeps its subscription to the static achievements authentication event after it is destroyed, which leaves stale handlers behind.

During setup, this menu subscribes HandleAchievementsAuthenticationEvent to the static AchievementsManager.OnAuthenticated event. It then applies gameServicesIcon to achievementsButtonIcon. If the manager already reports IsAuthenticated, it runs the handler right away. The initial sprite is wrong: before authentication the button should show the neutral defaultAchievementsIcon, and the authenticated path can swap it afterwards. The handler body should be checked to make sure it applies the right icon on success. The defaultAchievementsIcon field probably also needs to be declared and assigned in the prefab.

Because OnAuthenticated is static, nothing ever removes the handler. After a scene reload, the event still points at a destroyed menu and fires into it. I'm adding an OnDestroy that unsubscribes. I'm not putting it in OnDisable, even though OnDisable already removes the network listener there. The subscription is made in setup, not OnEnable, so removing it on disable would lose the event when the menu is re-enabled. A test should load the menu, destroy it, raise OnAuthenticated, and confirm no handler runs against the destroyed object. Another test should confirm the icon is the default one before sign-in.